The ribbon enums for control type and column type are defined twice in the WebOrderModel namespace, and the two copies disagree on both names and numbers. The ribbon code uses names and values that the main definition lacks. There should be one definition that keeps the stored int values unchanged and still accepts every name the ribbon code uses.

Right now one file declares EnumRibonTypes and EnumColumntypes with stored numbers. Its comments say 10 and 4 are not defined. A second file declares the same enum names in the same namespace with different members and numbers. There Grouping is 0, Filter is 1 and Commands is 2, which clashes with Grouping = 2 here. Two declarations like that probably do not build together. Even if they did, the numbers must match what is stored in ControlType and ERPColumnType. So I delete the second copy and keep the numbered one as the only definition.

The ribbon code uses names the numbered enum does not have. These are AdvanceDateTimeElement, AdvanceDateTimeElementWithDateTimeRange, Filters, Group, Sort and SQLCommands. Renaming the existing members could break other callers. So I add these as aliases that point at the existing members, and existing numbers do not move. It also uses a value 10 (DropDownButton_Radion) and a column value 4 (Command), so I fill those gaps.

One catch is that aliased values make ToString and Enum.GetName ambiguous. Nothing should rely on the name text of these values, and the callers still need a look for that. A test should check every stored number, confirm each alias equals its original, and confirm that 4 and 10 now count as defined.